A freshly constructed DataTimelineSourceItem has every data wrapper initialized except Mode, which stays null until some caller assigns it. Code that reads or writes Mode on a new item can hit a null reference. Mode should be ready to use from construction, like the other wrappers.

The DataTimelineSourceItem constructor creates a wrapper for ChannelType, Description, ID, LsmSerialNum, Name, Num, Online and the rest, but it skips Mode. The comment there even states that Mode stays null until a caller sets it. This is the one inconsistency in the class. Any consumer that touches Mode on a default-constructed item, for example by setting its value or reading it during serialization or binding, probably dereferences null. The simplest fix is to create Mode in the constructor as a DataEnum<CIPRemoteConstants.Mode, byte>, matching how ChannelType and Online are built. I'll place it in alphabetical order with the others and reword the comment to say every wrapper is created here.

Lazy creation at each use site would spread null checks around, so I'd rather initialize up front. Callers that currently assign their own Mode wrapper should keep working, because they just replace the default. Still, those callers should get a look in case they rely on Mode being null to mean "unset". A test should construct the item and check that Mode is non-null and holds the enum's default value.